The product details screen's tabs are registered against inconsistent container ids. The details tab uses stickyTabLayout and viewPager, while the leftover and properties tabs use productDetailsTabLayout and productDetailsContent. Tabs should land reliably in the host's one shared tab strip and pager. At present a tab can look for a container that the current host layout probably no longer has.

ProductDetailsFragment is presented through MvxTabLayoutPresentation with TabLayoutResourceId set to Resource.Id.stickyTabLayout and ViewPagerResourceId set to Resource.Id.viewPager. Its sibling tabs, ProductLeftoverFragment and ProductPropertiesFragment, use other ids, all under the same ActivityHostViewModelType, ProductDetailsRootViewModel. The presenter finds the tab layout and pager by these ids in the host. If they don't match the layout the root view actually inflates, the tab probably never attaches, or attaches to the wrong container. I believe the host layout is being unified on tabLayout and pager, though I still need to confirm in the root layout XML that those ids exist and the old ones are gone.

I'll point all three attributes at Resource.Id.tabLayout and Resource.Id.pager. I won't keep per-fragment ids, because tabs sharing one host must share one strip and one pager. The other attribute values (Tag, IsCacheableFragment, AddFragment) stay as they are. A test or manual check should open product details and confirm that all three tabs appear in one strip and that swiping switches between them.